In the DragonKnight battle code, several places cast the return of Instantiate, or a null argument, to a type the compiler already knows, as in the `(GameObject)` cast in `BattleManager.CreateModel`. Remove these redundant casts so the code reads cleanly and the analyzer warnings go away, with no change in behaviour.

In `CreateModel` I load the prefab through `AssetManager.Instance.HandyLoad` and cast it to `GameObject`. That cast stays, because `HandyLoad` is handed a `typeof(GameObject)` and probably returns a looser type. I then pass that `GameObject` to `UnityEngine.Object.Instantiate` together with the `RoomGroundTransform` parent. The generic overload of Instantiate gives back the same type it is handed, so the `(GameObject)` cast on its result does nothing. It is noise and probably raises a redundant-cast warning. The edit only removes that cast. The placement at `2 * place` and the lookups for `Animation` and `GuardEventReceiver` keep working as before.

The same clean-up applies to the battle hud, the PVP comparison panel (its `as GameObject` casts) and the `(Hashtable)null` argument in `ShowDungeonScene`. The null cast needs care: without it, overload resolution for `SendRequest` could become ambiguous. That needs a compile check rather than a test. At runtime, nothing should change.